The camera view switch in CameraManager picks its behaviour from bare numbers: 1, 2, 4, 5 and 6. Nobody can tell which number means coastline, course, side, downwind or upwind without cross-checking the orbit/zoom code. If that numbering ever shifts, the cases silently drift. The cases should use the shared named view modes, and every view must behave exactly as it does now.

The switch in CameraManager compares the requested view against integer literals. Case 1 builds a Camera_Position over state.coastlineTarget. Case 2 frames the active YachtRace course, falling back to default when there is no race or no buoys. Cases 4, 5 and 6 set the follow camera's target angle relative to state.getWindRot(), offset by +90, +180 and 0 degrees. The numbers duplicate a meaning that MouseOrbitZoom already names (COASTLINE, COURSE, SIDE, DOWNWIND, UPWIND), so the two sides can fall out of step without anything catching it. I reference those names directly rather than adding a second set of constants here, which would just move the duplication.

Before switching, I need to confirm in MouseOrbitZoom that these are compile-time constants, since C# case labels require that. Their values must be exactly 1, 2, 4, 5 and 6, or views get remapped. I leave case 0 (retarget) and default alone for now; it is worth checking whether a name exists for 0 as well. A test should drive each view mode and assert the same outcome as today: the coastline overhead view, the course framing with its default fallback, and the three wind-relative follow angles.